GetDriverNameWait hangs forever when the user isn't logged in, and it freezes the Silverlight client if it is called on the UI thread, because the reply that would end the wait can never arrive. It should return promptly in those cases, and it should not burn CPU while it genuinely waits.

Right now GetDriverNameWait is a bare `while (!Ready);` spin. The doc comment already admits that if the user isn't logged in, no request goes out, so Ready never flips and the loop never ends. There is a second trap the comment doesn't mention. The driver list reply is probably delivered on the UI dispatcher. So if a caller on the UI thread spins here, the callback that would set Ready can't run, and the app deadlocks. The spin also pegs a core the whole time.

I'll keep the loop but add exits: stop waiting when server.UserLoggedIn is false, or when Deployment.Current.Dispatcher.CheckAccess() says we're on the UI thread. In either case we fall through to GetDriverNameNoWait, which presumably handles a not-ready list. I'll add a short Thread.Sleep so a real wait from a background thread stops spinning. This needs System.Threading imported in the file, which still needs checking.

A test should check that the method returns when logged out, returns on the dispatcher thread, and still waits on a worker thread until Ready.